When the editor re-encodes audio, it can fail to open the audio encoder. This happens because it asks for a sample format the chosen encoder does not accept. Exports should still work with such encoders: use the requested format where the encoder supports it, and otherwise use a format the encoder does accept.

The encoding path in this service sets up an audio encoder context and later drains encoded packets to the output in DrainEncoder. The sample format it requests is fixed, and some encoders list only certain formats in codec->sample_fmts. AAC, for example, typically wants planar float. For those encoders the context probably refuses to open. I want a small static helper that takes the preferred format and the AVCodec pointer. It returns the preferred format if it appears in the list before AV_SAMPLE_FMT_NONE. Otherwise it returns the encoder's first listed format. I choose the first entry rather than trying to rank "closest" formats, because the encoder's own ordering is the sensible default and the resampler converts anyway.

There are two edge cases. A null list means the encoder does not declare formats, so I keep the preferred one. A list whose first entry is NONE also falls back to the preferred format. Call sites still need a look: the setup code should call this helper, and the resampler's output format and the frame allocation must use whatever the helper returns. A test should pin down three cases: the preferred format is kept when it is listed, the first entry is used when it is not, and a null list passes the preferred format through.